The admin activity log records the same kinds of events under different names depending on the controller. Output time zones log creations as Create, while other controllers such as floor time zones and tags use Add, and edits and deletions use Edit and Delete. Reports and filters over the activity history cannot treat "something was created" as one category. Every controller should record creations, edits and deletions under one shared, past-tense set of activity types.

In this controller, each output time zone in the add loop gets an activity entry of ActivityType.Create, staged on the same context before the save that assigns Ids. Both update paths stage ActivityType.Edit before SaveChangesAsync. The delete path stages ActivityType.Delete after DoSoftDelete. Elsewhere, FloorTimeZonesController, FloorHolidayTimeZonesController, the tag service and the device holiday groups service use ActivityType.Add for the same kind of event. So the enum carries two names for one meaning. I am settling on Added, Modified and Deleted everywhere instead of mapping Create onto Add. This gives one consistent past-tense vocabulary for audit events and removes the ambiguity at the source. It is not a per-report translation.

The call sites only swap the enum value. The order of staging and saving, and the soft delete, stay as they are. Every other controller that passes these values has to switch at the same time, including UserHolidayGroupsController and the user time zones service. That includes its revive path, which logs Add. If the activity type is persisted, as an integer or a string, existing rows and any code that reads them probably need a look so old entries still map correctly. A test should check three things for each endpoint. Bulk add writes one Added entry per zone, both update routes write Modified, and delete writes Deleted alongside the soft-deleted row.